The gravity scoop's visual effects component no longer hooks up to the scoop the way the scoop now exposes its notifications, so it fails to build and the effects stop reacting. It should again respond when the sockets fill or empty and when the module's power state changes.

Right now the FX component subscribes in Start and unsubscribes in OnDestroy with plain C# event syntax on three scoop members: OnSocketsFull, OnSocketsNotFull and OnPowersChangedFull. The scoop's socket notifications are now UnityEvents, so += and -= no longer apply and I need AddListener and RemoveListener. There is no scoop-specific power event to use anymore. Power state changes come from the CellModule base as OnPowerStateChanged. I cast GravityScoop to CellModule so the subscription binds to that base event. The scoop probably has a same-named member that would shadow it or be ambiguous, and I want to be explicit about which one I mean.

Teardown has to mirror setup exactly. OnDestroy removes the same handlers through the same base-typed access, so nothing keeps a reference to a destroyed FX object. The existing comment still holds: GravityScoop must be assigned before Start, because a null reference would throw here. A test should fill and empty the sockets and toggle power, then check that OnSocketsFull, OnSocketsNotFull and OnPowerChanged each fire. After the FX object is destroyed, none of them should fire.